The main form still asks the layer mapper whether a layer is a subcatchment layer using the mapper's old method name. The mapper and related types are being renamed across the project, so the main form must follow or the build breaks. Which layers count as subcatchment layers, and everything built on that, must not change.

The main form asks `GetLayerMapper().IsMappedSubcatchmentLayer(layer)` in three places. In target selection it clears `isTarget` for a layer that is not a subcatchment layer and whose `GetLayerNameIndex` is not 0. With `allowMapped` set it returns true early for a subcatchment layer. A guard shows a hand-icon message and returns unless the index is kind five, kind zero, or a subcatchment layer. The same rename pass also touches node, event and animation member names in other classes. Here I only need to point these three calls at `IsSubcatchmentLayer`.

I am switching the calls to the new name rather than keeping an alias under the old one, so only one name stays in use. I still need to check that `IsSubcatchmentLayer` has the same meaning as the old check. If it is broader and also accepts layers that are not mapped, the `allowMapped` path would quietly return true more often. I also need to search the rest of the project for other callers of the old name. A test should confirm that target selection, the `allowMapped` result and the hand-icon guard behave the same as before for a mapped subcatchment layer, a plain layer with index 0, and a plain layer with another index.